The gamepad and keyboard mapping screens assume every binding row has exactly 16 columns. New rows are always built that size, and any function whose column falls at 16 or beyond is quietly ignored when adding or removing a binding. The rest of the input code already has its own count of player keys. If that count differs from 16, the screens disagree with it: some functions cannot be bound or cleared, or rows come out the wrong length. Row size and range checks should follow the player key count so every mappable function works.

In this configuration form, the add and remove handlers for XInput gamepads, DirectInput gamepads and the keyboard all work on a list of rows. Each row is an array with one column per function, and a function's column is its functionOffset. Before touching a row, every handler checks functionOffset against the literal 16. When no row has a free slot, the add handlers create a new row with Enumerable.Repeat and the same literal 16. A new gamepad row is filled with ButtonType.None or DIButtonType.None entries, and a new keyboard row with Keys.None. The remove handlers also check that the list's SelectedIndex is a valid row and that functionOffset is below 16, then reset that one cell to the empty value.

The problem is that 16 is a second copy of a number that already exists as InputFunctions.PlayerInput.numKeys. That constant is probably what sizes the arrays the rest of the input code reads. If the two ever differ, the form breaks in one of two ways. If numKeys is larger, functions at offsets 16 and up silently do nothing when the user adds or removes a binding. If it is smaller, the form builds rows longer than the runtime expects, and a row built elsewhere at numKeys length could be indexed past its end here. Either way, nothing warns about it.

My fix is to use InputFunctions.PlayerInput.numKeys in every place the literal appears: the range checks in all add and remove paths and the row length given to Enumerable.Repeat. Then row length and the valid offset range both come from the same count the input code uses. I considered a local constant or a field on the form, but that would just move the duplicate somewhere else. Deriving the width from an existing row doesn't work either, because the list can be empty when the first binding is added. The shared constant is the only value that is always available and always correct.

There are some edge cases to keep in mind. The check stays a strict less-than, so an offset equal to numKeys is still rejected, the same as 16 was before. The functionOffset calculation, including the branch that adds the count of InputFunctions.MenuKeyIndex values for menu functions, is unchanged. So the total number of player and menu functions has to fit within numKeys, or some offsets will still fall outside it. That is worth a look in InputFunctions. Rows loaded from a saved configuration are probably sized elsewhere. If they were saved with a different width, the check here would now allow an offset that fits numKeys but not the shorter loaded row. So I need to confirm the loading code also sizes rows by numKeys.

The remove handlers keep relying on SelectedIndex mapping directly to a row. That assumption is unrelated to the width and stays as it is. The nearby comments still talk about 16 columns, so they should be reworded to refer to the key count, otherwise they will mislead the next reader. Beyond this form, the save path and any code that reads these arrays should be checked for their own hard-coded 16.

For tests, I would bind a function at the highest valid offset, numKeys minus one, on each of the three device types. The binding should land in a new row of length numKeys, with every other cell empty. Removing it should clear only that cell. An offset equal to numKeys should leave the lists untouched. If numKeys can be changed in a test build, repeating this with a value other than 16 would show that nothing still depends on the old literal.